Process objects taken from System.Diagnostics.Process.GetProcessById are never disposed when the application reports its 64-bit flag, description or icon. Each lookup leaves native handles open until the garbage collector runs. Over a long monitoring session these handles pile up. They should be released as soon as each lookup finishes.

Load64BitFlag, LoadDescription and LoadImage each call System.Diagnostics.Process.GetProcessById with this.Process.ProcessId. Each then hands the result to nativeMethods, or reads from it inside a try, and never disposes it. Process wraps an OS handle, so every lookup of an application's details leaves that handle to the finalizer. I switch each local to a using declaration. The object is then disposed when the method returns, including on the exception path out of LoadDescription's try block.

I prefer the declaration form over a using block. It keeps the code flat and shows no sign of changing what each method returns. The same leak exists where other code builds Process instances for mdls, mdfind and the process monitor, so those get the same treatment. A test that counts handle release would be brittle. The main thing to check is that the 64-bit flag, the description and the base64 image still come back as before.